In the UI tests, the handler that auto-closes the cultivation dialog sometimes records the same opening more than once. Under Mono, a close requested before the dialog's modal loop starts is lost and gets requested again on the next tick. This inflates m_opened and breaks assertions that count or compare the opened accession/cultivation pairs. Each real opening should be recorded exactly once.

The test's timer handler looks at the top form. When it is the cultivation dialog, it reads m_BoAccession and the current item of m_bsCultivation, appends "AccNoFull/CultId" to m_opened, and calls top.Close(). Under Mono, a Close issued before ShowDialog's loop is running is dropped. The form stays on top, and on the next tick the handler finds it again and records the same opening a second time. Retrying the close is correct. Recording it again is the bug.

I'll add a guard flag, m_closing. The entry is added and the flag set only when the flag is clear. I'll also hook a one-shot FormClosed handler that clears the flag and unsubscribes itself. Close() still runs on every tick until it takes effect. I prefer this to remembering the form instance, because a later, genuinely new opening of the same dialog should still be recorded. It also avoids deduplicating by the string, since the same pair may legitimately open twice. A test that opens the dialog repeatedly should find exactly one entry per opening.